The panel tests duplicate their setup. PanelTests starts its own web-enabled engine with its own password. It builds its own HTTPS client that accepts the self-signed certificate, and it works out the program version by hand from the assembly version. OturumTests has a second private copy of the same client. If the port, certificate handling or timeout changes, every copy has to be fixed. The version the tests check could also drift from what the panel actually shows. I want all panel tests to share one engine and client setup, and to compare against the version the program itself reports.

Today PanelTests has two private helpers. `PanelleAsync` starts a one-guest engine through `MotorOrtami.BaslatAsync`. It turns the web panel on and sets a password only if one is passed. `Surum` rebuilds `App.Surum` from the assembly version of `WebSunucusu`, formatted as major.minor.build with "1.0.0" as a fallback, because the WPF `App` type cannot be loaded here. The static-file test builds its own `HttpClient` with a callback that accepts any certificate, and it joins a `kok` root onto each path. OturumTests has its own private `Istemci` that does almost the same thing but takes a `CookieContainer`. `PanelOturumu.AcAsync` builds a third inline copy. `PanelOturumu.MotorAsync` already exists and starts the same kind of engine with the shared `Parola`.

I'll add one public factory on `PanelOturumu` that takes the engine and an optional cookie container, defaulting to a fresh one. It sets the same certificate callback, the base address under `/api/` and the 30-second timeout. `AcAsync` and OturumTests will use it, and OturumTests' private copy goes. The test in OturumTests that passed `new()` can now call it with the engine alone. I'm not adding a separate parameterised engine helper for PanelTests. `MotorAsync` already covers it, and a second password doesn't add anything: the login test just needs to type whatever password the engine was given, so it uses `PanelOturumu.Parola` instead of the literal "panel-parolasi-1".

For the version, I'll drop the hand-rolled `Surum` and assert against `Guncelleme.DerlemeSurumu`, which lives outside the WPF layer. That compares the tests to the value the program reports, rather than to my own reformatting of the assembly version. The comment in OturumTests says `/api/durum` is avoided because it pulls in `App.Surum` and WPF. That comment is probably stale once the server takes its version from the same place, so I'll cut it back to just say `/api/gorusmeler` is the authorised route. I still need to check that `/api/durum` and the document template really read that value. The panel footer check and the `belge-*.html` check both depend on it.

Two edge cases come up with the shared client. First, its base address ends in `/api/`, but the static-file test requests `/`, `/panel.js`, `/ikon.png` and so on. Because those paths start with a slash, they resolve against the host root and not under `/api/`, so they still reach the panel files. `/yok.js` likewise still hits the root and should stay a 404. Second, that test used to run against an engine with no password. `MotorAsync` always sets one, so the test now also pins down that panel.html, the scripts and the icon are served without a session, since the client has not logged in. If that ever changes, the test will show it.

The browser test still opens Chrome on `https://127.0.0.1:{PanelPort}/` directly, so it doesn't need the client. Its steps stay as they are: check the login text from `Dil.Sozluk`, log in, wait for the guest card, and read the version from `#lisansYazi`.

What the tests should pin down is that every file keeps its media type and the PNG magic bytes. An unknown path should give a 404. The login should work with the shared password. The footer and the API document should end with, or contain, the build version as the program reports it. On the OturumTests side, cookie separation between the remembered client and the short-lived client has to behave exactly as it did before.